The battle tests are named by codes such as B1, B4, B11 and B12, and the header comment sums the file up as "B1-B7, B11, B12". Those codes mean nothing to someone reading a test run or the file. The city, leaderboard, card, tutorial and save tests use the same kind of codes (M1, M13, B8 to B10, T1, X1). The codes should be dropped so that each test name and header says in plain words what is covered. A failing test should explain itself without a lookup table that the reader may not have.

Right now every battle test method starts with a code: B1_level_1_cleared..., B2_the_attack_button..., B3_sprint..., B4_each_enemy_kind..., B5_a_shield..., B6_level_20..., B7_a_spike..., three B11_ methods, and B12_music_pause_and_exit_in_battle. The file's header comment lists only "B1-B7, B11, B12 and the best-score upload". Each code points at an outline that the reader may not have in front of them. The rest of each method name already describes the behaviour, so the prefix adds nothing a reader can act on.

The codes also cause confusion. Three different tests carry B11: the card-or-gold draw with the best-score upload, restart-and-exit, and the ad revive. So the code does not even identify a single test. The numbering has gaps because B8 to B10 live in the card tests. A reader of this file sees B7 jump to B11 and may wonder whether tests are missing. Removing the prefixes fixes both problems and leaves the descriptive part of each name as it is.

I considered keeping the codes and only fixing the duplicate B11, for example B11a, B11b and B11c. That would still tie the names to an outside numbering, and every other test file uses the same scheme. A partial fix would leave the suite inconsistent. I also considered moving the codes into a trait attribute. That keeps something nobody has asked to keep. The simpler route is to strip the prefix. Where that leaves a name beginning with a lowercase word, I capitalise it, giving Level_1_cleared_by_the_sword..., The_attack_button..., Sprint_speeds_up..., Each_enemy_kind..., A_shield_absorbs..., Level_20_brings..., A_spike_and_a_fire_hazard_hurt, A_later_game_over..., Restart_reloads..., The_ad_revives... and Music_pause_and_exit_in_battle.

The header comment needs a rewrite, because a list of codes cannot be turned into prose by deleting the codes. I'll describe the coverage directly: levels, fights, enemies, the boss, hazards, game over, music, pause and exit, and the best-score upload, played through the scene as the example builds it. I'll keep the sentence about W/A/S/D and J or the buttons unchanged. The [Theory] and [InlineData] attributes on the enemy-kind test and the game-over test stay as they are, and so do all the method bodies. Only identifiers and one comment change, so the behaviour under test is the same.

The same cleanup goes into the sibling files. In the city tests I drop M1 to M5, M7 to M12 and M14, and in the leaderboard tests M6 and M13. The header comments lose X1 in the save tests, "B8 to B10:" in the card tests and T1 in the tutorial tests. Test filters or CI configuration that select tests by the old names would stop matching. That still needs a look across the project, because I can't assume nothing refers to a name like B4_each_enemy_kind. I also need to check that no two methods in one class end up with the same name after the prefix is gone. In this file the three former B11 tests already differ after their prefixes, so there is no collision.

No new test is needed, since nothing in the code under test changes. What needs confirming is that the suite still discovers the same number of tests with the same theory rows: two for the game-over theory and one per enemy kind for the enemy theory. A rename must not accidentally drop a [Fact] or change a data row.